When a roaming path is edited in the exhibition hall and saved, changes to its name or note never reach the server, so they are lost on reload. Updating a path should also save its name and note, the same as its camera height and code.

The Update method currently builds a POST request that carries the path's net id, the sceneSiteId, cameraHeight, code and nodeNum, the last being pointList.Count. The name and note fields on RoamingPathModel are never put on the request. So a user can rename a path or edit its note locally, and the server keeps the old values. The fix is to add name and note to the same request with AddData, next to the existing fields. I am not adding a separate endpoint or call, because this request is already the one that sends path metadata. The summary comment lists the fields that are sent, so it needs updating too.

I need to check whether the server accepts these keys on the update endpoint. I also need to check how AddData deals with a null or empty note, since a path may have no note. Other callers are probably unaffected because the method signature stays the same. A test should confirm that an update request carries the current name and note values and still carries the other fields unchanged.